The Apache Hive provider (`core_apache_hive`) has no end-to-end coverage in the provider jobs API tests. The Databricks path is tested against a stub endpoint, but nothing shows that a Hive ingestion job can connect, list databases and tables, describe a table, and return the rows of a user-supplied query. Add a test that runs a real ingestion job against a local HiveServer2-compatible endpoint. It should confirm that the job succeeds, emits both the table catalogue and a custom query message type, and carries the expected table names and row values, so that regressions in the Hive connector are caught.

The existing tests in this class drive the ingestion API end to end and check the messages a job produces. The Databricks test before this one works against an HTTP stub that records the SQL it receives and inspects `served.Requests`. Hive does not fit that pattern. HiveServer2 speaks binary Thrift over a plain TCP socket, behind a SASL handshake, so an HTTP stub cannot exercise the provider's real client path. To cover `core_apache_hive` honestly, I need a small server on loopback that speaks the same wire protocol.

I won't hand-craft Thrift bytes. Instead I'll build the fake on the generated `Apache.Hive.Service.Rpc.Thrift` request and response types plus the Thrift runtime (`TBinaryProtocol` over `TFramedTransport` over `TStreamTransport`). The provider probably uses the same generated classes, so the fake stays faithful without my re-deriving field layouts.

The server needs these pieces:
- **SASL.** It reads two SASL frames, the PLAIN start and then the credentials. Each frame is a one-byte status plus a four-byte big-endian length, read with `BinaryPrimitives.ReadInt32BigEndian`, followed by that many payload bytes. It then answers COMPLETE, which is status 5 with a zero length.
- **Message loop.** After that it loops on `ReadMessageBeginAsync`. It dispatches on the method name across OpenSession, GetInfo, ExecuteStatement, GetResultSetMetadata, FetchResults and CloseOperation. Anything else is treated as CloseSession. A read failure ends the connection.
- **Argument reading.** A generic `Args<T>` helper reads the args struct. It takes field 1 as the request and skips any other field.
- **Reply envelope.** Each reply is wrapped the way Thrift service results are: a struct named "result" with the response in field 0 ("success"), then a flush.

I also need the server-side edge cases the provider will hit:
- **GetInfo.** It answers "Apache Hive" for `CLI_DBMS_NAME` and a version string for anything else, in case the provider checks either.
- **ExecuteStatement.** Each call records the statement under a lock. It then maps a fresh operation handle, keyed by the base64 of its GUID, to the canned answer, or to empty columns and rows for statements the test does not list. That way a catalogue query I didn't anticipate yields no data instead of hanging.
- **FetchResults.** It returns every row on one page with `HasMoreRows = false` as string columns, with a single zero null-bitmap byte. It then empties that operation's rows, so a client that fetches again until it sees no rows terminates.
- **Handles.** Session and operation identifiers are random GUID bytes.

The canned answers model what a real Hive returns:
- `SHOW DATABASES` returns `sales`.
- `SHOW TABLES IN \`sales\`` returns `orders`.
- `DESCRIBE FORMATTED \`sales\`.\`orders\`` returns the awkward formatted layout. That means a `# col_name` header row, a real column, a blank separator row, then a `# Detailed Table Information` section with `Table Type: MANAGED_TABLE`.

That shape gives the provider's parser a separator to stop at and a table type to read, though the test asserts only that "orders" appears. The exact statement strings also pin down the quoting the provider uses. If the provider issues different text, those answers would come back empty, and the assertion on "orders" would fail.

The test runs `Ingest("core_apache_hive", ...)` with host 127.0.0.1, the listener's ephemeral port, and a username and password. It requests two message types: the built-in `core_apache_hive_table` and a custom `hive_orders` backed by `SELECT id, note FROM sales.orders`. It asserts:
- there is no job error;
- both types appear in that order;
- "orders" appears in the table output;
- the second row serialises as `["2","second"]`, compared after stripping spaces so formatting details don't matter.

Nothing outside this test file should need to change. The listener is disposed via `using`, which stops it; the background accept loop then ends on its own.